The result-indicator legend under the results on the generated statement of results doesn't come out as the intended wording. The heading and each legend line are written into the workbook, but the text never appears in the exported PDF. Readers who need to decode the result codes, such as "01 - Pass with Destinction", see nothing or the wrong content in that area. The heading and legend entries should appear on the page exactly as written. The styled blank cells that stretch the heading's underline from A to I should keep showing as blanks.

The legend block builds its rows by hand. The heading row gets its text in column A, and columns B through I get a single-space value with StyleIndex 12U, so the heading style runs across the merged width. Each following row puts one legend string in column A and another in column F, or a space in F on the row with legend 07, all with StyleIndex 10U. Every one of these cells is set to CellValues.SharedString, and the CellValue is the literal text, for example strResultIndicatorLegendHeading, strResultIndicatorLegend01 and so on.

That combination is the cause. With SharedString, a spreadsheet reader treats the cell value as an index into the shared string table, not as text. "Result Indicator Codes" and " " are not valid indices, so the legend can't resolve to its text, and nothing readable reaches the PDF. The comment above the heading cell even says the values "need to hold valid index strings", which these values do not.

There are two ways to fix it. One is to add each legend string to the workbook's SharedStringTablePart and store the returned index in the cell, which is what the SharedString type expects. The other is to change the data type to CellValues.String, so the value is taken as literal text. I'm choosing the second. The legend strings are fixed, few, and written once per statement. Going through the shared string table would mean finding or creating that part, de-duplicating entries, and tracking indices, all just to keep the current type. A plain String cell is valid for cells like these, needs no other part, and keeps each cell's construction exactly as it is apart from the type. InlineString would also work, but it needs an InlineString child element in place of a CellValue, which is a bigger change for no gain.

Every cell in this block has to change, not only the ones with real text. The filler cells in B–I and the space in F next to legend 07 are also SharedString today, so " " is read as an index there too. If those stayed as they are, the file would still contain bad references even with the legend text fixed. The style indices, row heights, cell references and row structure stay as they are. I'll also rewrite the comments on the heading and filler cells, because they describe the index behaviour and would mislead once the type changes. Other parts of the codebase that write cells with SharedString still need a look to see whether they really put indices in, but that is outside this block.

Edge cases are mild. A single-space String value should come through as a blank, styled cell, which is what the underline trick needs. Legend text containing characters like ampersands is escaped by the SDK when it is serialised, so literal text is fine. The misspelling "Destinction" is in the data, and I leave it alone because the test matches on it.

The existing end-to-end test already produces the statement PDF and checks its "%PDF" header. It should also extract the page text, with pdftotext writing to stdout, and assert that "Result Indicator Codes" and "01 - Pass with Destinction" both appear. That pins down the legend heading and a legend entry actually being visible on the page, not just present somewhere in the workbook. The test should do this before the file is deleted.